The map's code is hard to read because nearly every call into its entry class uses a one-letter method name. a() returns the in-memory value and a(bool) clears the entry. d() gives the external size, c() swaps the value out, and e() feeds the expired-by-old-timeout flag. The entry class also has more overloads of a, and the observer calls j() and h(). Anyone maintaining eviction, swap or removal has to open the entry class to learn what each call does. I want every member of the entry class that these callers use to have a name that says what it does. Behaviour must stay exactly the same.

Right now the map reaches the entry only through opaque names. get returns externalDataMapEntry.a(). getExternalSize sums d() over the whole map or returns it for one key. remove, the entry-set remove and clear call a(bool) to release the entry, and clear passes needRemoveFromExternalData to it. swap returns c() after it deals with missing and expired keys. removeInternal reads a() and e() under the entry lock before it calls remove(key). The entry class makes this worse, because a is overloaded four ways, as a(), a(bool), a(long) and a(ExternalDataMapEntry). Which overload runs depends only on the argument, so a reader cannot tell a value read from a clear or an expiry test.

I plan to rename the members outright and not add descriptive wrappers that sit beside the old names. If the old names go away, the compiler finds every caller that still uses them. In the entry class, a() becomes getMemoryValue, d() becomes getExternalSize, a(bool) becomes clear, c() becomes swapOut and e() becomes isEmpty. The other members get renamed as well: a(long) becomes isExpired, a(ExternalDataMapEntry) becomes isInList, b() becomes writeOut, b(ExternalDataMapEntry) becomes addBefore, and g() becomes getStrategy. The observer's j() and h() calls become getNext and getMap, and its processEntries doc comment changes with them.

The e() rename needs care. Its result goes into expiredByOldTimeout, and that flag decides whether listeners are notified. I have to confirm that the new name matches what the method actually tests. I must not change what it computes. Comments also need updating. The swap summary names c(), and the entry's field and swap comments mention b(...), i() and a(bool). A comment that still uses the old names will mislead readers. These methods are internal virtual, so I still need to check whether any subclass overrides them. An override that keeps an old name would quietly stop overriding.

This should not change any behaviour, so the tests need to pin down the current results. get should return the stored value, and it should return null for a missing key. getExternalSize should return 0 for a missing key and the summed total for the whole map. remove should clear the entry. swap should return 0 for a missing or expired key and the swapped-out size otherwise. An expired entry that is removed through removeInternal should be removed without notifying listeners, exactly as it is today.